When a dataset connection and its dataset content item are imported together, the dataset is saved with a connection id of 0. It never gets linked to the connection that was just created. Datasets saved this way should attach to that connection so the imported configuration stays consistent.

Right now the create loop handles two kinds of object. For a DsContentItem with includeContent set, it calls _dalWrapper.SaveDataset(dsContentItem, connectionId) using whatever connectionId the method holds. For a dataset connection, it calls _dalWrapper.SaveDatasetConnection(dsConnection) and writes a trace. Nothing carries the id of the saved connection forward. If the caller passes no id, connectionId stays 0 and the dataset is saved against no real connection.

My fix is to remember the connection's id in the _connectionId field right after SaveDatasetConnection succeeds. When a dataset is saved with connectionId still 0, it falls back to that field. An explicit non-zero id from the caller keeps priority. This assumes the connection comes before its dataset in the sequence and that dsConnection.Id is filled in by the save. Both still need checking.

The field persists on the instance, so a later dataset could pick up an id from an earlier run. Whether _connectionId needs resetting probably deserves a look. If no connection was saved, the field's default is probably still 0, so behavior stays as it is today.

A test should import a connection followed by its dataset with no id passed, and assert that SaveDataset receives the connection's id. A second test should confirm that an explicit id is not overridden.